When the program starts without any configuration settings, it should shut down cleanly. Right now it crashes partway through startup, because reading the missing configuration and loading data both carry on after the exit has been requested. Startup with no settings must end quietly, with exit code 0.

Today GetConfig reads uCbuttonUpdate1.ConfigList into al. When al is null it calls Application.Exit() and then keeps going. Exit only posts the shutdown, so the loop that follows dereferences al and throws. The comment even admits this and treats a non-null ConfigList as a hard precondition. Start has the same gap: after GetConfig it skips data loading only when UpdateRq is set. With no settings, it would still point every table adapter at the shared Lc connection, which never got its server, database or credentials.

I want two small guards. In GetConfig, return right after Application.Exit(). In Start, skip data loading when ConfigList is null as well as when UpdateRq is set, and update both comments to say so. I could add a separate flag instead, but ConfigList already carries the state, and Start can read it directly. A test should run the program with no settings and check that it exits within the timeout with exit code 0.